Plane types are identified by bare numbers 1 to 5 all over the game code: skill sprite selection, the plane D skill panel, skill spawning, unlock costs, label colours and collision rules. These magic numbers are hard to read and easy to get wrong. Each check should say which plane it means by name.

In this file, InitPlayScenePanel turns on m_PlaneDSkillPanel when Globe.list_currentIndex + 1 equals 4. The skill-icon switch maps 1 through 5 to "hudun", "liangzipao", "shunyi", "shikongniuqu" and "heidong". Nothing there says that 4 means plane D. PlaneControl, SkillControl, Game and ChoosePlane repeat the same literals against index + 1 or against m_ID. Named plane constants should live in GameEnum, next to PLANE_DATA_TYPE_PSKILL, which the code already uses. I don't add a separate enum, because every caller compares plain ints from list_currentIndex and m_ID, and int consts can sit directly in case labels without casts.

The constants need values 1 to 5 so behaviour stays the same. They must be const, not static readonly, or the switch labels won't compile. A test should show that the sprite name and the plane D panel state come out unchanged for each index from 0 to 4. It should also show that an out-of-range index still falls through every case.